On machines whose regional settings use a comma as the decimal separator, the line delay value is written with a comma (for example "2,5" instead of "2.5"). That breaks the comma-separated config string and the macro string sent to the device. The delay value must always be formatted with a period, whatever the system culture.

The config string builder emits lines like "8,5,8,2,2.5", where commas separate the fields. The macro string path builds "prefix,value" the same way. Both currently call string.Format without a format provider, so TIMP014Output_LineDELAY_DELAY_VALUE, probably a floating-point type, is rendered with the current thread culture. Under a German or French locale, 2.5 becomes "2,5". The receiver then sees an extra field, so the value is corrupted or shifted.

I'm passing CultureInfo.InvariantCulture to those two string.Format calls. It's the smallest fix and it keeps the existing format strings. Changing the process-wide culture would affect unrelated UI formatting, so I'm not doing that. The enable lines format an integer-like flag with no decimal separator, so I'm leaving them alone. Other numeric fields in this file are probably worth checking for the same issue. A test should set the current culture to de-DE and assert that a delay of 2.5 produces "8,<id>,8,2,2.5" and "prefix,2.5".